The guild ranking panel in the kaifu activity UI can loop forever when no entry component is found while its items are built. Building the items ends by refreshing the data, and that refresh can start the build again. Building should refresh once and never re-enter itself.

Right now InitItems fills m_ItemList, calls m_Grid.Reposition(), and then calls RefreshData(data). RefreshData lazily builds items for data that arrives after Start, so it calls InitItems whenever m_ItemList.Count == 0. If InitItems can't find an entry component and adds nothing, the list is still empty when it calls RefreshData. RefreshData then calls InitItems again, and the two keep calling each other. The comment at that call site already admits this re-entry can happen.

I'll add a boolean field that is set just before InitItems calls RefreshData and cleared right after. RefreshData will skip its lazy build while that field is set. That keeps the lazy build for late data, which still matters, and cuts only the nested path. I could instead stop InitItems from calling RefreshData, but then the first data would never be applied after building. I could also check the list count inside InitItems, but that doesn't separate the nested call from a real late refresh. The flag is not reset in a finally block, so an exception inside RefreshData would probably leave it set and block later lazy builds. I need to decide whether that case matters. A test should check two things. With no entry component, InitItems should return after one refresh. With an empty list and the flag clear, a later RefreshData should still trigger InitItems.